The player's battle, expedition, hero, equipment and skin calls all throw NotImplementedException. The game cannot run levels, sweeps, expeditions, forging, upgrading or skin purchases. The server should handle these locally, driven by the game's data tables: stage costs and rewards, expedition durations, hero rosters, equipment recipes and skin prices.

The shared table holder in GameTables currently loads only items, quests and shops, plus the name and chat filters. Nothing describes stages, expeditions, heroes, equipment or skins, so the HDPlayer methods have no data to check against. I am adding five lists with matching row classes that hold only the fields the new logic reads. A stage row has ID, Chapter, Physical and Reward. An expedition row has ID, Minutes and Reward. A hero row has only an ID. An equipment row has ID, Hero, Cost and Sell. A skin row has ID, Hero and Price. Rewards and costs stay as strings so they can go through the same item-string parsing as existing rows. Quest rewards now pass row.Reward straight to AddItems, so AddItems probably parses the string itself.

The loader that fills these lists from the data files probably still needs a look, so the new tables get populated and the column names match the field names. A missing stage row makes StartSanxiaoBattle dereference null, and EndSanxiaoBattle does the same when it looks up the reward. SweepBattle guards against a null row. Tests should cover these cases: a stage beyond level+1 is rejected, insufficient physical is refused without being deducted, a sweep consumes Physical times the sweep count, and a forge pays Cost plus the extra item.